Every call site reaches the shared managers (sound, fade filter, save data, ads) through the verbose generic form SingletonMonoBehaviour<T>.Instance. This is noisy and easy to mistype. Callers should be able to write SoundManager.Instance and the like directly, with the same behaviour as today.

In ActionLabel, both the method that starts a speech bubble and the per-tick update play ConstNames.SE_SPEAK through SingletonMonoBehaviour<SoundManager>.Instance.PlaySE(…, 0f). The controllers do the same for SoundManager, FadeFilter, SaveData and AdGenerationManager. The generic repetition carries no information, because the generic argument is the only part that varies. I want each manager class to answer to its own name. The cleanest route is probably to let the managers expose Instance through their singleton base, so that SoundManager.Instance resolves. The other route would be local aliases or cached fields in each caller, which would only move the noise around.

In this file the rewrite is mechanical. The arguments, the 0f and the order relative to setting hukidashiText.text and activating hukidashi all stay the same. The changed files have to move together, and I still need to check that the base class really makes T.Instance available for every manager. A compile plus a quick playthrough should confirm that the speak sound and the scene fades still fire.